The filter code of the wood-cut activity is hard to read and easy to break. The upper length limit of 39.9 m is written as a bare 3990 in two places, separate from the length input dialog that defines that range, so the two could drift apart. The orderer, buyer, lumber, goods grade and size grade filters all name their loop variable "orderNumber". The length filter also reads the size-grade filters and never uses them. Please clean this up without changing which inputs any filter keeps.

Today each category filter in this activity walks the inputs, turns one property into a string and keeps the input if the selected filter set contains it. The orderer, buyer, lumber, goods grade and size grade filters all store that string in a variable called orderNumber. That name is a copy-paste leftover. For the goods grade filter it is plainly wrong, because the value comes from input.GoodsGrade and not from the order position at all. I rename each variable to match what it holds: orderer, buyer, lumber, goodsGrade and sizeGrade. Both the local name and the Contains argument change together. The logic stays the same.

The length filter has two problems. It opens with a call to GetFilters(SizeGradesLinearLayout) whose result, lengths, is never used. That looks like another leftover from copying the size grade filter, so I drop it. Before I do, I should check that GetFilters only reads the layout and has no side effects. If it mutates anything, dropping the call would change behaviour. The other problem is the upper bound. _lengthTo is initialised to 3990, and FilterLengths only starts filtering when _lengthFrom > 0 or _lengthTo < 3990. That literal is the maximum of the number dialog used to enter lengths. Lengths are kept in hundredths of a meter, so 3990 shows as 39.9 m.

I could put a local constant in this class, but that would still leave two sources of truth. Taking NumberInput0To39_9Step0_1Dialog.MaxValue ties both the default and the "no upper limit" check to the dialog itself. If the dialog's range ever changes, the filter follows it. The key thing to confirm is that MaxValue is 3990 and also counts in hundredths of a meter. If it were 399 in tenths, the default would change and the filter would start cutting off long inputs. The comment on _lengthTo describes the value in hundredths, so it should still hold once the constant is in place.

The comparisons themselves stay as they are. The filter is skipped when _lengthFrom is 0 and _lengthTo equals the maximum. Bounds stay inclusive, so with 150 to 400 both 150 and 400 are kept. _isLengthValid starts true on the premise that the from and to values agree, and that premise is unaffected. The same kind of tidying fits in nearby code: string intent extras become named constants, and misleading local names are renamed. I should keep the shared extra keys consistent wherever the wizard reads or writes them.

A test should show that the default state keeps every input, with from at 0 and to at the dialog's maximum. It should also show that a narrower range keeps inputs exactly at both bounds and drops those just outside. For each category filter, a test should check that inputs whose property string is in the selected set are kept and the others dropped, both before and after the renames.